The rank panel test scrolls its list by calling the scroll view's move routine directly on the panel it already holds. It never checks that a player could actually reach and drag that scroll area. The test should drive scrolling the same way it drives taps, through the scene by name. That way a missing or unfindable scroll panel fails the test instead of being bypassed.

Right now the test has a private helper, Drag, that takes p.m_ScrollPanel, fetches its UIScrollView, calls MoveRelative with the given vertical offset and then waits a frame. Taps in the same test already go through the scene by name, as in Assert.True(Scene.Tap("Classic")), and their result is asserted. Scrolling skips that path. A panel that was misnamed or inactive would still get moved by reference, and the test would only fail later, if at all. I want scrolling to use a scene-level drag that finds the object by name and reports success. Each scroll step then becomes Assert.True(Scene.Drag("m_ScrollPanel", dy)), with the same 40, 40, 40, -120 offsets, and the private helper goes away.

The row expectations stay as they are. "2 P8 108" comes first after one step, "3 P7 107" after three with "10 P0 100" as the eighth row, and the list returns to "2 P8 108" after scrolling back. That means the scene drag has to move the view by the same amount the old helper did and still advance a frame before the rows are read. I need to check Scene.Drag for that, and for how it resolves a name when several panels could match. Separately, the scene setup stops attaching CheckinTab to m_CheckinPanel. I should look at whether that matters to the rank tests.